Closing a TCP socket can race with a receive, accept, connect or send that is just being started on it. When that happens, the operation may never complete, and whatever waits on it never wakes, so shutdown or disconnect can hang. Closing a socket and starting work on it need to be mutually exclusive: either the operation starts first and is ended by the close, or it fails at once with the usual error path. Also, when the server drops a client for timing out, it should close that connection right away rather than wait on sends a silent peer will never drain.

Today lig calls FinishTcpSends, then sets the closing byte at offset 50 of the NetSocketSimple and calls Close on the Socket from SocketOf. The start paths for receive and accept in this file, connect here, and send elsewhere each call handle.BeginReceive, BeginAccept, BeginConnect or BeginSend directly inside a try whose catch handles the failure. Nothing orders these against lig. A thread can pass whatever closing check it made, another thread can set the flag and close, and then the Begin call lands on a socket mid-close. The comment I want to leave records the result: such an operation would never complete, and its waiters would hang.

A fix has to pair "set closing and close" with "check closing and begin" so they cannot interleave. I will lock on the Socket handle, since both sides already have it and the NetSocketSimple layout gives me no obvious place for a separate lock. CloseSocketNow sets the byte and calls Close under that lock. BeginSocketIo checks IsClosing under the same lock and throws ObjectDisposedException when closing. Otherwise it runs the begin delegate. Throwing keeps each caller's existing catch(Exception) as the single failure path, so the call sites only need wrapping. Checking IsClosing just before each Begin without a lock would leave the same window open. lig keeps FinishTcpSends and then calls CloseSocketNow. When SocketOf returns null there is nothing to lock or close, so I only set the flag.

An edge case to keep in mind: a Begin call can complete synchronously and run its callback on the same thread while the lock is held. If that callback closes the socket, Monitor is reentrant, so it does not deadlock, though I still need to check that nothing in the callbacks waits on another thread that wants the same lock. The server's timeout sweep currently calls lig, which first runs FinishTcpSends. For a client that has gone silent, that graceful drain probably never finishes. There I will release the client and call CloseSocketNow directly. The send start in the other file needs the same wrapping.

Tests should pin down a few things. Closing a socket concurrently with repeated receive, accept and send starts must never leave an operation pending forever, and starts after close must take the failure path. Timing out an unresponsive client must close its socket without blocking on queued sends.